The gzip decompression helper in Zendarel.Helpers names its input stream `ms1`, right beside the output stream `ms`. The two are easy to confuse when reading or maintaining the method. The input stream should get a name that says it holds the compressed data, so the data flow is obvious.

The decompress helper wraps the incoming byte array in a MemoryStream called `ms1`. It hands that stream to a GZipStream in Decompress mode with leaveOpen set to true. It then reads through a 1024-byte buffer into a second MemoryStream, `ms`. The names `ms` and `ms1` differ by one character and say nothing about which stream is the source and which is the destination. That invites mistakes, such as reading from or returning the wrong one. I'm renaming only the input stream to `compressed` and updating its one use in the GZipStream constructor.

Renaming `ms` to something like `decompressed` would also help. I'm leaving it for now to keep the edit small, though it deserves a look. This is a pure rename of a local variable, so behaviour is unchanged. The buffer size, the leaveOpen flag and the read loop all stay as they are. Other files changing alongside probably get similar renames and need checking separately. A round-trip test, compressing and then decompressing arbitrary bytes, should still pass unchanged.